The local variable names in `DBApp` are misleading, which makes the function hard to review or maintain. The variable called "source work area" actually holds the area being appended into. The one called "current work area" holds the temporary area opened on the source file. Other names are opaque: `e` for the saved error block, `n` for the file structure, and `setAnsi`, which differs from the `SetAnsi()` call only by case. I want these names to say what each value is, with no change in behaviour.

`DBApp` first records the selected work area with `VODBGetSelect()` and stores it in `nSourceWorkArea`. That area is the destination of the append: it is later passed as the first element to `DBTrans` and reselected at the end. Then `DBUseArea` opens `cSourceFile` under a unique alias, and the newly selected area goes into `nCurrentWorkArea`. That variable is used to decide whether to close the opened file, and in the recover branch it is selected and closed. The names therefore describe the two areas backwards. The area named "source" is the target, and the area named "current" is the source file.

This matters most in the error path. A reader sees `VODBSetSelect(nCurrentWorkArea)` followed by `DBCloseArea()` and can easily believe the user's own work area is being closed. The code actually closes the temporary area it opened itself and then returns to the caller's area. I will rename them `nTargetArea` and `nSourceArea`. Those names match the direction of `DBTrans`: it copies from the source file into the target area.

The other locals get the same treatment. `setAnsi` holds the result of `SetAnsi()`, and the same identifier with different case is then used for `SetAnsi(true)` and `SetAnsi(setAnsi)`, which reads badly. I will call it `lAnsi`, following the letter-prefix convention already used by `lRetVal`, `lRest`, `cSourceFile` and `cbForCondition`. `e` holds the previous error block returned by `__ErrorBlockNoWarning`, which is evaluated in the recover branch and restored in the finally block. It becomes `cbOldError`. `n` holds the result of `DBStruct()` and is passed to `__DBFLEDIT`, so `aFileStruct` describes it.

I considered also changing the declaration order or restructuring the recover logic, but I am keeping this to renames only. No call, condition, or ordering changes. Everything stays the same: the `!= 0U` checks, the casts to `int` for `VODBSetSelect`, `DBTrans` receiving the target area, and the finally block restoring the error block and the ANSI setting. I am leaving `aSourceStruct` and `curArray` alone. Their roles (the requested field list and the list of field names from the opened file) are reasonably clear, and renaming them would widen the change without a matching gain. `curArray` is arguably vague too, so it could be revisited separately.

Because every use of each variable is inside this one method, nothing else has to change. I do need to catch every occurrence, especially inside the catch and finally blocks. A missed rename there would fail to compile, and in the worst case `e` could end up referring to something else. The case-only overlap between `setAnsi` and `SetAnsi` needs the most care, because each occurrence must be checked to see whether it is the local or the function.

Tests should pin down that behaviour is unchanged. A normal append should copy matching fields from the source file into the selected area and leave that area selected afterwards. The temporary area should be closed. When an error is raised after the source file is opened, the temporary area should still be closed and the original area reselected. The error should carry `FuncSym` DBAPP and reach the previous error block. In every case, the ANSI setting and the error block should afterwards be back to their prior values.